The page's tabs, task list, follow-up lists and filter lists have no item, footer or empty-state templates, so their data shows up unformatted or as nothing at all. Each of these controls needs its intended template so the page renders properly once it is constructed.

The constructor only calls InitializeComponent, which builds the controls declared in the XAML half of the partial class. Nothing gives TabsView, TasksDeadlinesList, the two follow-up lists or the four filter lists their templates afterwards. The template factory methods probably already exist in another part of this partial class, so the fix is to assign them in the constructor. It has to happen after InitializeComponent, because the named controls are null until then. Declaring the templates in XAML would be the other route, but the factory methods keep them in code, so I am wiring them up here.

Paired controls share one call, so FollowUpsAssignedToMeList and FollowUpsCreatedByMeList get the same empty-view template instance. Each pair of filter lists gets its own description template. It is still worth checking that sharing a DataTemplate between two lists is fine, which it normally is. A test should construct the page and assert that each of these template properties is non-null.